In the hit-position subscription of DeformableSauceSystem, the locals `tmpHit` and `tmpHit2d` are vaguely named. They hide that the hit has been moved into the sauce's local space. Readers can mistake them for world coordinates when following the duplicate check and the stored hit data. The names should state their coordinate space, with behaviour unchanged.

Today the HitPosition handler turns the world-space `pos` into the sauce object's local space with `InverseTransformPoint`. It then builds a 2D vector from the local x and z. Next it skips the hit if any entry in `DeformSauceList` already has a `HitVector2` closer than 0.0001. Otherwise it adds a new `DeformSauce` carrying both values as `HitPoint` and `HitVector2`. The names `tmpHit` and `tmpHit2d` give no hint that both values are local. That matters, because the distance comparison and the later deformation probably rely on everything being in the same local frame.

I'm renaming them to `localHit` and `localHit2d` and leaving the logic, the threshold and the field assignments as they are. I'm not renaming the struct fields: other code probably reads `HitPoint` and `HitVector2`, and a local rename keeps the change confined to this lambda. There is nothing new to test. Existing behaviour around duplicate-hit filtering should stay exactly the same.